The sample customers in the test suite carry citizen IDs whose last digit is not a valid Thai national ID check digit, for example 1100700000011. Anything that checks the checksum rejects them, so the PromptPay registration and other flows can't run on realistic data. Every customer's ID should be a well-formed Thai national ID.

In the PromptPay registration test, after picking the savings account 123-1-00001-1, I wait for the customer's citizen ID to appear on RegisterWithPage. I assert it is on screen next to 0811111111. Then I check that Store.List("promptPay") holds a NATID proxy and an MSISDN proxy for customer 1000000001, both on account 1231000011. The ID there is 1100700000011, and its final digit fails the Thai mod-11 check digit. The correct digit for 110070000001 is 9. The same fault affects the other seeded customers, whose IDs become 1100700000027 and 1100700000035.

I could relax or skip the checksum check in tests, but that would hide the very behaviour a real bank enforces. So I am correcting the data, and every place that names these IDs has to move together. That covers the seeded customers and the ForgotPin, registration, VerifyInfoRegister, RequestNewTempPassword and UnlockOTP tests. It also covers the KYC test, which shows the formatted 1-1007-00000-01-9. Account and card numbers stay as they are. In this test, the Until wait, the on-screen assertion and the stored NATID proxy should all use 1100700000019. That way the test proves the corrected ID flows from the seed data through to the stored PromptPay record.